The service client no longer matches the contract types it talks to. The friend, auth and position enums have been renamed. A friend invite should now say "Invite" instead of "Pending". An anonymous password reset request has its own action. A login right after registration should name the GalleRia provider instead of "website". The client also refers to Tour, TourResults and Position in ways that now clash with the mobile-side types of the same names. The client needs to build against the current contract and send the values the server expects for invites, password resets and post-registration login.

Right now the V1 service client builds its requests from the old contract names. Both friend-invite paths, by user ID and by email, build a FriendRequest with FriendAction.Pending. The forgot-password call sends AuthAction.forgotpassword without auth. The registration flow logs the new user in with TokenProvider set to AuthProvider.website. GetTourAsync, CreateTourAsync and UpdateTourAsync use bare Tour and TourResults, and the position request builds a bare Position. Once the contract enums carry their new member names (Invite, AnonRequestPasswordReset, GalleRia), none of the old references compile. The bare type names are also a problem, because the mobile layer has its own Tour, TourResults and Position. The core code already maps one onto the other with Mapper.Map2Mobile.

The cause is drift between the client and the contract, not a logic error. So the fix is to swap each enum member for its renamed counterpart and to qualify the service types as Service.Tour, Service.TourResults and Service.Position. Qualifying is better than adding aliases or reshuffling usings, because the file already sits under GalleRia.Service.V1. A short Service. prefix makes it unmistakable at each call site which side of the mapping a value belongs to. The prefix also keeps the lowercase results property of the service TourResults apart from the mobile Results. I keep the semantics of each call as they are. Forgot-password still goes out without auth, and registration still logs in immediately after posting the profile.

The offline branch of GetTourAsync returns an empty result with a non-null list so callers can loop without a null check. That object must now be a Service.TourResults holding a List<Service.Tour>, or callers get a type mismatch. The cast after SendHttpWithReturn and the typeof passed to it must name the same service type, or deserialization and the cast disagree. I also need to check how JsonConvert writes these enums. If they go out as integers, the wire values depend on member order, not names, and the rename only matters if the ordinals line up with the server.

Callers move with this. The core tour search must hold the client's return as Service.TourResults before mapping it to the mobile type. The tracking manager builds its position with the Position type it now resolves to and switches on TrackingType.Live instead of Other. It posts PositionRequestType.Friends where it used Mine when the active tour still has the default ID. Its doc comment still mentions TrackingType.Other and needs a look. Any other users of the renamed enum members probably need the same update.

Tests should pin down that invites by user ID and by email both carry FriendAction.Invite and the right target field. The password reset request should carry AnonRequestPasswordReset and go out unauthenticated. The post-registration login should use AuthProvider.GalleRia. GetTourAsync with no network should return a Service.TourResults whose results list is empty but not null.